Two handlers that open panels from this window both call their local panel variable `SearchPanel`, even though one holds a sale-save panel and the other a sale-management panel. The name misleads anyone reading or debugging the code. In the sale-management handler, the result of constructing the panel is also cast to its own type, which adds nothing. I want the variables named for what they hold and that redundant cast removed, so the code reads truthfully. Behaviour must stay exactly as it is.

In the first handler, the code builds a mode key from `m_bizMode` and asks the main window for an existing panel with `GetPanelByTagName`. If it finds one, it calls `RefreshDataTable` on it with the row's `midx`. If not, it creates a new `SaleSaveUC` and shows it with `MdiChildShow`. The local is called `SearchPanel` but is typed as `SaleSaveUC`. The second handler builds a `SaleManageUC` from `m_bizMode` and `sParams`, casts it `as SaleManageUC`, and stores it in an `MdiChildCommon` variable that is also called `SearchPanel`. It then closes that panel and shows it again through the main window. The shared name is probably left over from copy-paste. It hides which panel each branch handles.

I'm renaming the variables to `saleSavePanel` and `saleManagePanel`. That matches the lower-camel style used for other locals here, such as `mainWindow` and `sModeKey`. I'm also dropping the `as SaleManageUC` cast. A freshly constructed `SaleManageUC` already converts to `MdiChildCommon` implicitly, assuming it derives from it, which the existing assignment requires. So the cast can never produce null and only adds noise. I'm keeping the null check after construction. It is now always true, but removing it would go beyond a naming cleanup. I'm also leaving the close-then-show sequence alone.

The change touches only these two local scopes, so no other code has to change. Both names are block-local and don't clash. No test needs to pin anything new. It is enough to check that the project builds, that opening a slip still reuses an existing sale-save panel, and that the sale-management panel still opens as before.